The Reset ECU screen carries its own hand-written copy of the WPF markup plumbing: loading its XAML, the component-connect switch that assigns named elements and wires button clicks, and the matching field declarations. It also imports the report viewer and the extended WPF toolkit, though nothing on the screen uses them. This keeps the screen from building alongside the normal XAML compilation and ties the project to libraries it otherwise would not need. The screen should build from its XAML like any ordinary WPF page, with the same buttons, names and click behaviour as today.

Today Reset_ECU_Screen derives from Base_Screen and implements IComponentConnector itself. InitializeComponent guards on a private _contentLoaded flag and loads "/Diagnostic_Tool;component/view/kvm/reset_ecu_screen.xaml". Connect then switches on connection ids 1 to 9. It assigns screen_container, vs_selected, back and title, plus the five buttons btnCANSecurity, btnOilLife, btnFuelUse, btnEngineHours and btnMemoryLearn, and attaches each button's Click handler. Case 2 uses break where the other cases return, but the effect is the same. The default case only sets _contentLoaded. All nine element fields are declared internal at the bottom of the class.

This is exactly the code the XAML compiler produces on its own when the page is compiled normally. If the markup is built as a page with an x:Class for this type, the generated partial class will declare the same InitializeComponent, Connect and fields, and the hand-written copies will collide with them. The clean fix is to make the class partial, drop the IComponentConnector implementation along with everything it brings, and let the build supply it. The Settings screen has had the same treatment, so the pattern should match across screens. The imports of Microsoft.Reporting.WinForms, WPFToolkit.Extended and WPFToolkit.Extended.Command serve nothing here, and removing them helps loosen the dependency on those packages. I'm leaving the other usings alone for now.

The alternative would be to keep the hand-written connector and exclude the XAML from page compilation. That keeps a fragile mapping of numeric ids to elements, which breaks silently whenever the markup is reordered. I'd rather have one source of truth in the XAML.

What has to move into the markup is what Connect did by hand. The XAML still needs a look to confirm that x:Class names Diagnostic_Tool.Reset_ECU_Screen and that the root derives from Base_Screen. Each element needs the x:Name the code-behind uses: screen_container, vs_selected, back, title and the five button names. Each button also needs Click="…_Click" pointing at the existing handlers, because nothing else will subscribe them any more. Generated fields default to internal, matching the current declarations, so callers that reach these fields from elsewhere should keep working. The constructor presumably still calls InitializeComponent, which the generated code will provide. The project file probably needs the XAML listed as a Page, and the resource path should stay the same if anything else loads it by URI.

A test should construct the screen and check that all nine named fields are non-null. It should raise Click on each of the five buttons and confirm the right handler runs, because a missing Click attribute would otherwise only show up as a dead button. It should also confirm the project builds without references to the reporting and toolkit assemblies, at least as far as this file is concerned.